The per-plate "is this point on the plate face" test is slow. Every call recomputes the plate outline's minimum and maximum X and Y by scanning all outline points. The test runs for many candidate weld points, so finding weld faces on plates with detailed outlines costs more than it should. It should give exactly the same results, just faster.

Today the local within function in the plate branch checks whether a point, converted into the plate's 2D frame, falls inside the outline's bounding box widened by tol. It calls outline.Min and outline.Max for X and Y on every call, which is four full passes over PlatePoints each time. This function sits inside the per-face predicate returned for both sides of the plate, and that predicate is probably called for many points while welds are searched. So the cost grows with the number of outline points multiplied by the number of queries. The bounds never change for a given plate, so recomputing them is wasted work.

My fix is to compute the box once, when the face predicates are built, and capture it in the closure. A box of null keeps the current rule that an outline with fewer than two points accepts every point. I store it as a four-element array rather than adding a small struct, which keeps the change local. The strict comparisons and the tol margins stay as they are. A test should check that results are unchanged for points inside, just outside by less than tol, and beyond tol, and for a plate with no outline.